The core no longer builds against the current GUI-extensions and analysis libraries. Their enum members have new names: error dialogs, the PCA-type result and the quantifier analysis type are all spelled differently now. Every spot that raises an error dialog, checks for a rough or PCA identification result, or branches on quantification must use the current names. The visible behaviour must not change. Error dialogs stay error dialogs, PCA results still open the PCA result list, and quantification still opens the measuring variant of the additional documentation dialog.

This file builds UpdateArgs in several places. When a substance is not NIR-measurable, and in the catch blocks for spectrum calculation and result-list display, it sets DialogArgs.StandardDialogType to StandardDialogType.Error. In the result-list path it checks ResultManager.ResultType against AnalysisResultType.Pca to pick ApoDialogType.PcaResultList. In the reset path it compares ResultManager.AnalysisType with AnalysisType.QuantifierModule to choose between AdditionalDocumentationMeasuring and AdditionalDocumentation. Those member names are probably no longer defined, so the file fails to compile.

The neighbouring code shows a consistent rename. Error becomes ErrorDialog, Warning becomes WarningDialog and LabelDialogOk becomes InfoDialog. IdentModule becomes Identification and QuantifierModule becomes Quantification. Other pairs follow the same pattern: ReportCountryType.BR becomes Brazil, CursorState.Ready becomes Default, and PrinterOrientation.Portrait becomes Degree_0. For this file, Error maps to ErrorDialog and QuantifierModule to Quantification. I read RoughIdentification as the replacement for Pca, because the branch still routes to PcaResultList. I will update the references rather than add aliases or extension shims. The enums belong to shared libraries, and keeping the old names locally would just hide the mismatch.

I have to map each old name to the member with the same meaning, not just one that looks similar. Error must not turn into some generic info type. The Pca replacement must be the value the analysis code actually assigns for PCA results. If it isn't, the PcaResultList branch would silently never run and PCA results would fall into the else path. I need to confirm that RoughIdentification is what ResultManager sets for those results. The other files in the project need the same treatment. Some of that, including IdentModule in the connection reminders, is already under way, but I still need to search for remaining uses of the old names.

Tests should pin down the behaviour, not the names. A non-NIR-measurable result should still produce an error dialog with the same message. Exceptions while calculating spectra or showing the result list should still produce error dialogs that carry the exception. A rough-identification result should open the PCA result list. A quantification analysis should select AdditionalDocumentationMeasuring, and other analysis types should get AdditionalDocumentation.